The "no buffer" value of BufferPosition goes by different names across the tool driver: NoBuffer, NA, Unspecified and UserDefined, alongside Buffer01–Buffer04. Because of this the code does not build cleanly against the shared interfaces, and it is hard to see which checks mean "no position chosen". I want one consistent notion of "no buffer position", so that sequence, page and runtime logic agree.

In this model class, the helper that scans `currentSequence` starts from `BufferPosition.NoBuffer`. It returns the first page's `BufferPosition` that is not NoBuffer. Otherwise it keeps the `FinalBufferPosition` of the last page that defines a real one. Other files compare the same concept against `NA` or `Unspecified`, or assign it `UserDefined`, so the enum and its users have drifted apart. I'm settling on `BufferPosition.None` everywhere and renaming the sequence scan's sentinel with it. The loop's logic stays exactly as it is. The same rename happens in the check-box page getter, the runtime predictor, the page factory and the repository. The repository fallback that used UserDefined probably has to become None too, even though its comment still says UserDefined, and that needs a look.

This file also uses short `using Interfaces` forms. Since other code now brings in `InstrumentActivityQueue` as a namespace alias, I'm writing the usings fully qualified and adding that alias here, so the names resolve without ambiguity. Tests should pin down three things. A None wanted position adds no priming time. A matching position adds none either. A real change adds the priming time unless auto-priming is disabled.